When dropping a card on the field fails, the card is put back in the hand, but the play-card sound still plays and the card is still removed from the hand controller, so it sits in the hand untracked. A failed play should only return the card to the hand.

In DropCardOnField the promise from cardDragVisualization.PlayCard is caught first and then chained with Then. A Catch handler on a plain promise handles the rejection and yields a resolved promise. So after a failed play, the Then callback still runs: it plays playCardAudio and calls controller.RemoveCard(visuals), right after PutBackInHand has restored the card. The comment in that callback says removal should happen only on the success path, and the current order breaks that.

I'll move the Catch to the end of the chain. A rejection from PlayCard then skips the Then callback and goes straight to PutBackInHand. One side effect is that an exception thrown inside the success callback would also trigger PutBackInHand, possibly after RemoveCard has already run. That callback is small, so I accept it, but it is worth checking. The returned promise still ends resolved after the catch, as it did before. A test should reject PlayCard and check that RemoveCard and the audio are not called while PutBackInHand is. It should also check that a successful play removes the card and does not put it back.